Returning players get no reward for coming back each day, and the main menu shows only its icons, with no logo or news over them. Players who return should get a daily bonus, silver on days one to four and gold on day five, starting over after a missed day. The menu should also show the logo until it fades out and the news while it is up.

Right now GuiMenuMain.Awake only resets IsEnterKeyPressed, and OnGui only loops over Dialogs to draw the icons. Nothing tracks visits or gives a reward. I'll put the bonus logic and the logo and news drawing in a separate partial part of GuiMenuMain, so this file only needs hooks. Awake calls CheckDailyBonus. OnGui draws the logo and news before the icons and calls DailyBonusHelper.OnGui after them, which probably keeps the popup on top of the icons. The helper that shows and draws the popup still needs a look.

Awake runs every time the menu opens, so the check keys on the stored date and returns early when the stored date is today. It also returns early when there are no pilots. The very first visit only records the date. After that, a visit on the day right after the stored date advances the day, wrapping after the last entry, and any gap resets it to day one. The last entry goes to Gold and the others to Money, and then the profile is synchronized. Tests should pin down: no bonus on the first launch, no second bonus on the same day, the order of the five days with the wrap, the reset after a missed day, and that gold is paid only on day five.